Game mode checks throughout the project compare DataCtrl.Instance.currentMode against bare integers: 0 means level mode and 1 means endless mode. The mode selection screen does the same when it decides whether endless mode is unlocked, marks it as first opened, and highlights the selected button. These magic numbers are hard to read and easy to get wrong. The code should name the modes explicitly everywhere they are compared, with no change in behaviour and with values that still match what is stored in PlayerPrefs.

In the mode screen, OnBtnMode takes an int from the button and tests mode == 1 in two places. The first test blocks endless mode until currentStage + 1 reaches commonData.endlessModeOpenLV. The second sets endlessOpend the first time endless mode is chosen. ShowMode then branches on currentMode == 0 versus == 1 to swap btnSelectd and btnNormal sprites and the text colours. Nothing explains what 0 and 1 mean, and the same literals are repeated in DataCtrl, Pause, Over, EmitterCollision, Enemy and IOGame. Those files also use other unnamed integers: ioMode, endless stage type, weapon status and bonus ball indices.

I'm keeping currentMode as an int and comparing it against a GameMode enum cast to int, rather than changing the field's type. currentMode is read from and written to PlayerPrefs through GetInt and WriteUserLocalIntData. OnBtnMode also receives its value as an int from the button's inspector binding. Changing the type would ripple into serialization and UI wiring. The cast keeps storage and the button parameters exactly as they are. This only works if GameMode.level equals 0 and GameMode.endless equals 1. The default of 0 in PlayerPrefs.GetInt(CURRENTMODE, 0) depends on that, and so do any saved values. The sibling enums need the same care: RankMode.stages = 0, rank = 1, EndlessType.normal = 1, WeaponStatusType.locked = 0, tryout = 1, and BallType.mad = 2.

The same substitution has to go into every file that tests a mode or status. Some spots remain to check: the second Enemy coin branch and other files I haven't converted yet. Any leftover literal 0 or 1 should be replaced consistently. A test should pin the enum underlying values to the stored integers. It should also confirm that OnBtnMode with the endless value still shows the endlessOpen message below the unlock level, and that ShowMode still highlights the correct button for each mode.